Several transfer tests each repeat the same two long sequences. The first inserts an approved transfer request for an enrolment to HY1001FP1 and plans its dues. The second clicks through transfer8 and transfer9, fills the instruments and collects them. The concession test, the status test and the finalised-fee-plan transfer test each carry their own copy, and the copies differ only in the instrument number. Any change to the transfer flow means editing every copy. The tests should share one setup and one collection step, so each test reads only as what it checks.

Today the concession test builds its transfer by hand. It inserts a transferrequest row (HY to HY, programme 1001, FP1 to HY1001FP1, status Approved) and calls TransferTests.PlannedDues. It then adds its merit concession rows to pfdues and opens transfer8 through TransferToolStripMenuItem1. After asserting the net instalment amounts in dgschol, it clicks transfer8's Button2 and pumps. It then finds transfer9 in SplitContainer1, fills dgschol1 with instrument "55020" as PDCs at 90 days, clicks Button2 and pumps again. The status test and TransferTests' own finalised-plan test do exactly the same, with "55020" and "55010" respectively.

I want two shared helpers on TransferTests, next to PlannedDues, which is already called from other classes. The first sets up the approved transfer with its planned dues for an eno. The second takes the transfer8 instance and the instrument number and runs the Button2, transfer9, fill and collect sequence. The helper takes the transfer8 instance rather than looking it up itself, because the concession and finalised-plan tests already hold t8 to assert on its grid first, and the status test can pass the pane lookup inline. The instrument number is the only parameter, since mode "PDC" and 90 days are the same at every call site. The concession test's own pfdues rows must stay between the setup call and the menu click, so splitting the work into setup and collection keeps that order.

The assertions must not change. For the concession test that means payments of DD 42480.00 and PDC 37170.00 and every due marked Paid. If those still pass after the refactor, that confirms the helper runs the same steps. In passing, JobsG1Tests.Unique only forwards to UniqueDigits, so its callers should call UniqueDigits directly.